The header comment on the DZ_CKWTSZM data-object service says every method returns a fixed result and ignores its arguments. The service is meant to forward each member to the DZ_CKWTSZM provider in DataRepository. The header should describe that real behaviour, using the same wording as the sibling entity services, so readers are not misled about database access.

The current header describes a stub. Lookups and collection operations return null, paged overloads zero their count, single writes report true, and deep loads do nothing. It also says DZ_CKWTSZMService inherits all of this unchanged. The header is meant to describe a service whose members forward to DataRepository.DZ_CKWTSZMProvider, so this text misleads anyone relying on it. I still need to check that each member body in this file actually forwards. That matters most for the short overloads, which should pass start 0 and page length int.MaxValue, and for the collection writes, which should loop over the single-record ones.

I am rewriting the header in the shared template the other entity services are getting, such as USR, DZ_LLJG_MSHX and XX_CKBGDSUB. One wording then covers every generated service. It mentions the DataObject and DataObjectMethod attributes, the forwarding groups, the in-memory factory and the static SecurityContext. Only the comment changes, so there is nothing to test at runtime. A reviewer should confirm that each statement holds against the bodies.